If the background work started when a report is sent fails, the exception disappears silently inside the task and the user is never told. Instead, the failure should show an alert with the error message, and the checkbox states should be left in a usable condition.

Right now the send-report handler starts WorkOnBackground with Task.Factory.StartNew and never observes the task. Any exception thrown there is captured by the task and lost. The user gets no feedback, and the nullable checkbox properties (CollectDataCheckBoxChecked, EncryptCheckBoxChecked, ZipDataCheckBoxChecked) can stay null. That is probably the indeterminate "in progress" state that WorkOnBackground normally resolves. I want the failure caught inside the task lambda itself. Chaining a continuation or awaiting would mean reshaping the method, and a try/catch keeps this change small.

In the catch, I reset each checkbox property that is still null to false and leave any value already set alone, so completed steps keep their state. Then I show the alert through UIManager.ShowPopupAlert with Properties.Resources.SendReport as the title and ex.Message as the text. This runs on a worker thread, so the popup has to go through Application.Current.Dispatcher.Invoke. Setting the properties off the UI thread is probably fine if WorkOnBackground already does the same, but that needs a look. A test should force WorkOnBackground to throw and check two things: the alert appears with the exception message, and the null checkboxes end up false.